Grayscale conversion of the bitmap color table comes out wrong: red and blue are treated as swapped, so reddish colors turn too dark and bluish ones too light. Both conversion paths in BitmapFilters should weight each color entry by its real red, green and blue.

Both color-table loops in BitmapFilters read each entry as three bytes in blue, green, red order. The array-based loop gives the first byte weight 117, the second 601 and the third 306, then shifts right by 10. The stream-based loop reads the bytes into blue, green and red in that order and uses the same weights. The entries are probably stored red first, so both paths apply the red weight (306) to blue and the blue weight (117) to red. The weights sum to 1024, so the shift stays a correct normalization.

I'll fix each path in its own style. In the array loop I swap the first and third weights. In the stream loop I change the read order to red, green, blue and leave the named formula unchanged, so the variable names match the data. The j++ and ReadByte order still consume exactly three bytes per entry. Gray entries with equal channels give the same result as before. A test should convert pure red (255,0,0) to 76 and pure blue (0,0,255) to 29, and check that both paths give the same results.